When the device software runs in test mode, lockers and toolboxes still take their battery status from the real hardware. On a bench or dev machine with no battery board attached, the battery display and any logic driven by battery state therefore cannot be exercised. In test mode, lockers and toolboxes should report battery status from a simulated provider, and normal mode should keep using the hardware.

Today LockerHardware is built from just an IDeviceInfo and an ILockerHAL. Its initializer callback wires up the door status interface and whatever else the hardware layer exposes, and battery status comes only from HardwareLayer.BatteryStatusInterface. The factory that creates hardware by DeviceHardwareTypes has an isTestMode flag but does not pass it to the locker or toolbox, so a test run has nothing to substitute. I plan to let the factory decide. In test mode it passes a battery status mock into the constructor, otherwise null. For the locker I use the BatteryControlBoard BatteryStatusProviderMock. That class is internal today, so it and its constructor have to become public. The toolbox gets LockBoard_PI's mock through ToolboxHAL, whose BatteryStatusInterface getter can prefer the mock over LockBoard?.BatteryStatusProvider.

For the locker, the HAL's battery interface is settable, so I assign the mock inside the Start callback. That way it replaces whatever the initializer set, and it is in place before the door-status subscription code that follows. If I set it before Start, initialization would probably overwrite it. When the mock is null, the hardware interface is left untouched, so normal mode is unchanged. A test should check two things. With a mock passed, HardwareLayer.BatteryStatusInterface is the mock after initialization. With null, it stays whatever the initializer produced.